Looking up a contract by exchange and symbol is written out by hand in several places in the data feed. It is repetitive, and a missing exchange or symbol can throw instead of being treated as "no contract". One consistent lookup that returns nothing is wanted.

The data feed does the same two-step lookup into _main.ContractDictionary in two places. When a subscription is mapped, it takes the exchange's inner dictionary and then the symbol, to set qitem.TrdSymbol. When a price update arrives, it repeats this and returns early if no contract turns up. Dictionary.TryGetValue throws when the key is null. So an item or price update with a null StrExchange or StrSymbol would probably throw here, when it should simply find no contract.

I am putting the lookup behind one public method on the main object, ReturnContractGivenExchangeAndToken. It checks both arguments for null and returns null when the exchange or token is unknown. Both call sites then collapse to a single call, and the price path only needs a null check. Other callers that repeat this pattern probably need the same switch and still need a look. A test should pin down three cases: a known exchange and token return the right contract, an unknown one returns null, and a null exchange or token returns null without throwing.